The smart-object print-area resize still picks its interpolation mode from our own enum and passes it through a converter. It should use the imaging library's interpolation modes and resize call directly, so this step builds against and matches the library's transform API.

Today the code chooses a local ResizeInterpolationMode, Anisotropic9 when _configuration.UseAnisotropic9ResizeMode is set and NearestNeighbor otherwise. It maps that through ResizeInterpolationModeConverter.ToGm and hands printAreaRender.Transforms.Resize the whole SmartObjectSize plus ResizeMode.Stretch. I want to drop the converter step and choose Dalrivex.GraphicsMill.Transforms.ResizeInterpolationMode directly. I'll fully qualify it because the short name would clash with our own enum in this namespace. The library spells the value NearestNeighbour, not NearestNeighbor, so I have to be careful there. I'll pass SmartObjectSize.Width and Height as separate arguments, which is the Resize form I'm targeting. This fits the nearby writer code, which now sets library writer properties directly, though it still maps compression and text output mode through converters.

Stretch stays, because smart-frame rendering expects the content at exactly the smart object size, so no aspect-preserving mode will do. Whether the converter is still used elsewhere needs a look before I remove anything. A test should render a smart item with the flag on and with it off. In both cases the result must come out at exactly the SmartObjectSize width and height. With nearest neighbour, no blended pixels should appear.